In the DOCX writing code, the row formatting and the cell and body item containers are still read through opaque member names. The writer checks `row.RowFormat.c_QYW` before emitting `tblHeader`, and it walks `cell.c_QSD` and `footnote.Body.c_QSD` to write content. These names say nothing about what they hold, which makes the writer hard to review and maintain. The members are getting descriptive names across the project, and this writer file should use them too. The XML it produces must stay exactly the same.

This writer emits `tblHeader` in a row's trPr when the row is a header, or when the row format has pending table properties whose `c_YUY` flag is set. It writes a cell's items one at a time, passing the already incremented index to `c_Z8Z`. Only the cell's last paragraph is handled specially. If the cell ends in a table, it appends an empty `p`. Footnote bodies go item by item through `WriteBodyItem`. All of this reaches the data through `RowFormat.c_QYW` and the `c_QSD` item collection.

Row format's `c_QYW` is being renamed to `TableProperties` across the project. The row classes' ApplyRevision and `c_KRW`, and the other DOCX writer's header check, switch to the new name in the same change. The cell and body item collection, which I'll call `ItemCollection`, probably changes alongside it in the body/cell classes. I'll only swap names here, so that every use of the old members is gone. Otherwise this file would no longer compile. I'll keep the access patterns as they are, with the null check before `c_YUY`, the `Count`/index loop, `LastItem.NodeType`, and the foreach over the footnote body. `c_YUY` and `c_Z8Z` stay as they are in this file, because this step doesn't cover them.

The behaviour has to stay identical: the `&&`/`||` precedence in the header condition and the last-index test `index == Count - 1` don't change. I still need to search the rest of the project for leftover `c_QSD` and `c_QYW` references. For tests, I'd compare DOCX output before and after for a repeated-header row with pending table properties, a cell ending in a nested table, and a document with footnotes. The output should match byte for byte.